The vehicle stack (vehicle manager, radio manager, radio monitor, vehicle creator and the XBee connection configuration) is not wired into the MEF container, so those parts cannot be resolved. Each should be exported under its interface as one shared instance, so every consumer gets the same object.

Today RegisterExports receives the ConventionBuilder and registers nothing. Any part that imports IVehicleManager, IRadioManager, IRadioMonitor, IVehicleCreator or IXBeeConnectionConfiguration therefore has nothing to satisfy it. The new XBee radio monitor base, for example, takes an IXBeeConnectionConfiguration in its constructor. A convention keyed on ForTypesDerivedFrom is the lightest fix, because implementations picked up from the container's assemblies get exported without attributes on each class. Shared() matters here. The radio monitor holds open radios and a set of known vehicles, and the configuration describes one radio setup. Separate copies per importer would probably open the same serial ports twice or split the vehicle list.

The using for com.ixberel.portable.Reflection looks unused now, so I drop it. A subtle case is more than one concrete type deriving from the same interface. A single import would then find several exports and probably fail, so the available implementations still need checking. A test should resolve each interface twice and check that both calls return the same instance.